Each time the state machine switches to a cloned state, the earlier runtime copy is never cleaned up. Frequent transitions therefore keep piling up orphaned ScriptableObject instances. Cloned states should be released once they are replaced. Templates and shared, non-cloned states must never be touched.

Right now the transition method builds `_newState` with `Instantiate(_castedState)` when `cloneState` is true, and otherwise uses the template itself. It calls `Exit` on the current state and then overwrites `currentState`. Nothing remembers whether that current state was a clone. So when it is replaced, the instance is dropped without a `Destroy` and probably stays in memory until assets are unloaded. I cannot simply destroy the outgoing state every time, because a non-cloned state is the shared template from `_candidateStateTemplates`, and destroying it would break every later lookup.

I will keep a private flag that records whether `currentState` came from `Instantiate`. I set it after the assignment, and only when `cloneState` is true and the result is not null. Before replacing the state, I hold the previous reference, let `Exit` run, and then destroy it only if the flag is set. I also skip destruction when the previous state is the same object as the new one, which guards against self-destruction. Tests should check two things. A run of cloned transitions must destroy each earlier clone. A non-cloned template must survive when it is replaced.